The dedicated server does not build against the current networking and console APIs. The console command call and the host start call use argument names that no longer exist, and two unused usings point at content and colony-contract namespaces. The server needs to compile again and keep running console and CLI commands with console-level permission.

Right now ServerRunner.Command passes each line straight to host.Console.Execute with no flag. The host is created with the named arguments activeWorld, startSave and hostPlays. The console's execute method probably now takes a fromConsole flag to say who issued the command. The host constructor probably names its parameters worldName, saveName and listen. I should confirm both signatures before editing, since I'm inferring the new names from the CliListener and the tests. Commands typed into the server window come from the operator, so they should pass fromConsole: true. The CLI listener already switches from isSilent to fromConsole: true, and matching it keeps both entry points consistent. The two usings for Networking.Content and Simulation.ColonyContracts look unused here, so I drop them. If something in the file still refers to those namespaces, the build will point it out.

The host start keeps the same values: the active world from config, the start save, and listening on. The tests should pin a few things. /save first has to log "Saved world/first.". /quit has to log "Shutting down." and leave autosave_01.tgsave behind. A CLI status call must answer with the world name when the password is right and refuse when it is wrong.